Undoing or redoing a change to a door in the 3D house view can leave the 2D floor plan wrong. When a door was deleted in 3D and the deletion is undone, the door comes back in 3D, but its box on the plan does not reappear. Separately, a resize can land on the wrong object, because the door's loading box in 3D carries the same GUID as its plan box. After undo and redo, the plan should show the door's box again at the right width, so the plan and the 3D view stay in step.

RebuildOpening finds the plan box with ShareMethods.GetWinAndDoor2DGObj(guid). For a door, a loading box in the 3D scene also bears the door's GUID, so the lookup can return that box instead of the plan's. The resize of localScale.x to the realSize width would then go to the wrong object. A second problem is that deleting a door in 3D removes its plan box. When the record is later restored (deleteStatus other than 1), box2D is null and nothing is drawn on the plan, even though the 3D object is made again.

To limit the lookup to the plan, I'll search under DrawRoomScript.drawRoomScript.houseParent with GetSubGameObjectOnAllChildrenBySubName. This assumes the plan boxes live under houseParent and the 3D loading box does not, which still needs a look. The lookup matches by sub-name, so another child whose name contains the GUID could also match. When no box is found and type is 1, I'll rebuild the box the way the plan normally makes a door's: through DownloadAndCreateAssect.CreateDoorWinLoadingBoxIn2D, passing the door data from GetDoorDataByGUID and the product from CSencesController.Instance.fnGetProducts(productID). Windows and openings keep their current behaviour, since the problem I'm fixing is the door's lost box. I still need to check whether that creation call sets the width from the data by itself. The freshly made box does not get the realSize scaling.

A test should delete a door in 3D, then undo, and check that exactly one plan box exists with the right width. It should also resize a door and undo, checking that the plan box changes and the 3D loading box does not.